Converting a WGS84 coordinate to the UK National Grid currently discards the transformed height and just copies the source height, so heights come out inconsistent with the Irish grid conversion and with converting back to WGS84. The UK result should carry the transformed height.

Right now, in ConvertToSpecific(GPGrid_WGS84, ref GPGrid_NatGridUK), TransformOS.WGS84ToNatGridUK already returns a transformed height in resultheight. The code ignores it and sets heightValue from sourceCoordinate.heightValue instead. The existing comment admits that this differs from the Irish path, which keeps the transformed height. So going WGS84 to UK and back applies the height shift only once, and the height drifts on a round trip. The fix is to assign resultheight to targetCoordinate.heightValue and rewrite the comment to match. This keeps the transform call as it is and copies the way the Irish path already works, rather than dropping the transformed height on both sides.

The OSGB overload right below probably deserves a look to see whether it copies the height the same way. Anything downstream that assumed the UK height equals the WGS84 height will now see different values. A test should check that a WGS84 → NatGridUK → WGS84 round trip returns the original height within a small tolerance. It should also check that the NatGridUK height matches what WGS84ToNatGridUK produces rather than the input height.